The file-export services in the FileService area have picked up clutter. Unused XML namespace locals are declared, and temporaries are assigned null, reassigned, and then returned or added straight away. This adds noise and likely compiler/analyzer warnings. Clean it up without changing the generated output.

In this file, FileFormatBooking stores the result of CreateJOURNAALREGELKOP in a local and immediately returns it. The booking method declares a journaalRegelKop initialised to null, overwrites it with FileFormatBooking's result, and adds it to JournalRegelKoppen. CreateFile declares xsdNamespace and xsiNamespace, and probably nothing in the try block reads them before the switch on BookingType. That needs a quick check before I delete them. None of this is a functional bug. It is dead assignments and unused variables that hide intent and probably trigger warnings.

I'll return or pass the call results directly and drop the unused namespace locals. Behaviour stays identical because each temporary held exactly one value, used once. The sibling services repeat the same patterns (element1 locals, booking_string, document, a running total that only ever adds one value), so I'll tidy them consistently rather than leave this file as the odd one out. Existing output tests should still pass: the same XML elements, in the same order.